The ZenteniaMobile WCF clients, including the mounting-order client, still depend on the GaltaZa WCF client and contract namespaces. They should build against this project's own client base and contracts. Each client must still open a typed channel to its service.

Today this client imports the GaltaZa client and contract namespaces. In its open routine it builds a ChannelFactory of IMountingOrderServices, assigns it to the inherited ChannelFactory property, calls base.Open(), and then calls CreateChannel on that property directly. That only works if the inherited property is already typed for this contract. Once the GaltaZa usings go, the base and contract types resolve from our own namespaces. There the ChannelFactory property is probably held as a non-generic or less specific factory type, so CreateChannel no longer returns an IMountingOrderServices.

I could make the base class generic over the contract. For now I will keep the base as it is and cast the property back to the generic factory it was just assigned, right before calling CreateChannel. The cast cannot fail because the object is created a few lines earlier. The same edit applies to every sibling client. Tests should pin down that the binding follows the URL scheme, that credentials over plain http are refused, and that Results carrying a model survive DataContract serialization.